When a roof covers a wall and the wall is built up to the roof's profile, a gable for example, the wall's Qto_WallBaseQuantities still report GrossSideArea and GrossVolume from the flat nominal height. The gross side area can then come out smaller than the net side area, which already includes the gable. Gross figures should follow the wall's real top under the roof.

Today the quantity code takes GrossSideArea as length × height and GrossVolume as length × height × width, with height being the wall's nominal height. NetVolume sums the actual part volumes, so under a gable it already holds the extra triangle, and NetSideArea is derived from it. The gross values ignore the roof, so a gable wall can show gross below net. The fix is to compute a mean top height from the same profile the geometry uses, WallTops.Profile. I build a RoofTop.WallAxis from the wall's start, direction and length, with a base of storey elevation plus baseOffset, plus height and width. Then I integrate the piecewise-linear profile with the trapezoid rule and divide by the axis length. Length stays as the reported length, and only the height factor changes. Arc walls get no profile, and neither does a wall with no roof over it (a null profile). Both fall back to the nominal height. The Height quantity itself stays nominal.

Quantities only reflect the roof if the walls are recomputed when the roof changes. No relation links the roof to the walls, so addRoof and updateRoof also need to replace the walls under it, both before and after the update. A test should add a gable roof over a 6 m wall and assert that the gross side area exceeds 6 × 3 and is at least the net side area. After a pitch update, it should assert that another wall gets redrawn.